The registry helper class in the Lib namespace has accumulated small readability problems. Every catch block logs with ex.Message.ToString() or exp.Message.ToString(), calling ToString on something that is already a string. In TopluOku the database helper sits in a local named just "h", which says nothing at a glance. I'd like this class, and the same patterns elsewhere in the code base, tidied so the code reads plainly and consistently, without changing what gets logged or how any method behaves. Future readers should not have to wonder whether that ToString call or the one-letter name means something.

Right now each read and save method in this class (OkuAyar, OkuSQL, OkuYazici, OkuDizayn, Oku, SqlKaydet, KlasorKaydet, Kaydet, KaydetYazici, KaydetDizayn) catches Exception and writes a line through Log.YazTxt. The line is a fixed prefix such as "Reg OkuSQL - " joined with ex.Message.ToString(). Some of the read methods then write an empty value back, through CreateSubKey or the KaydetYazici, KaydetDizayn and Kaydet helpers, and return an empty string. The save methods return false. TopluOku creates a dbHelper in a local called h. That local is used only in its catch block, where Log.Yzdb gets h.con(90) along with the exception and the names of the declaring type and method.

None of this is broken. Exception.Message is already a string, so the ToString call adds nothing, and the short name h hides what the object is for. The need is readability and consistency. The same tidy-up is going through other parts of the project: the neighbouring Lib classes with the serial and led logging, and the TalvaDex sender that also holds a dbHelper in h. Using the same name everywhere matters more than any one file. I'm choosing db because it says what the object is. I'm keeping the dbHelper type and the con(90) call exactly as they are, so the rename touches only the identifier.

I'm not going to rework the logging itself. I won't introduce a shared formatting helper or switch these catch blocks to the reflection-based method name the other Lib class uses. Either would change the exact text in the log file, and anyone searching logs for "Reg Kaydet - " would lose that marker. Keeping each prefix exactly as it is, and dropping only the redundant conversion, means the logged string stays byte-for-byte the same. I'm also leaving the write-back-empty-value behaviour and the false returns alone, since they are behaviour rather than style.

On edge cases, removing ToString cannot make anything worse. If some exception type returned a null Message, string concatenation would treat it as empty, whereas calling ToString on null would throw inside the catch block. So the new form is at least as tolerant. The rename is purely local. The variable lives only inside TopluOku, so its declaration and its single use in the catch block are the only places to change. I still need to make sure nothing else in TopluOku refers to h and that no other local called db already exists there.

For verification, a test should check that behaviour is unchanged. Force a failure in one of the save methods and assert that it returns false and that the log line still starts with its existing prefix followed by the exception message. Do the same for a read method, confirming it returns an empty string and still writes the empty value back. For TopluOku, a failure path should still log through the database connection and return false. Beyond that, compiling the project is the main guard for the rename.